When a mapped sample point lands at or just inside the right or bottom edge of the source image, the sampler can read past the last pixel. Its fallback point also comes out vertically mirrored. Edge points should fall back to the true centre of the unfolded image, so sampling never goes outside the source.

Right now y gets flipped to _srcHeight - y for the downward axis used by zoom360lib, and then the safety check runs. It tests x - 0.5f < 0 and y - 0.5f < 0 on the low side, and x + 0.5f > _srcWidth and y + 0.5f > _srcHeight on the high side. That high-side test lets through points where interpolation probably touches the neighbour at x+1 or y+1. For example, x = _srcWidth - 1 passes, and its right neighbour is already off the image. So I'm tightening the upper bounds to x + 1 >= _srcWidth and y + 1 >= _srcHeight. I'm leaving the lower bounds alone.

The fallback also has a problem. It sets y = _centerY, but the check runs after the flip, so y is in flipped coordinates. Unless _centerY is already stored that way, which I should confirm, the fallback row lands mirrored. I'll assign _srcHeight - _centerY so it follows the same convention as the flip. Tests should check these: a point at x = _srcWidth - 1 (and the matching y) falls back, a point one pixel further in does not, and the fallback y equals _srcHeight - _centerY with bOffsetCorrectionNeeded set.